When the test container opens a project, every screen control bound to a project IO variable shows nothing. This covers digital and analog inputs and outputs, counters, file registers, and LINT/REAL/LREAL variables. Only variables with no address and BOOL/INT/STRING types display. The test runtime needs to see the project's variables under the address prefixes and type names it understands. Then, for example, a label bound to an output bit shows the PLC's live value.

Right now the HMI_Container_Test constructor copies progData.VariablesInfo into EventCodes.EventCodes2 unchanged, so each entry keeps the project's own "address,type" form. The address starts with a kind like "out.0.2", and the type is the project's name. HMI_Test expects a different vocabulary for both: %IX, %QX, %IW, %QW, %SX and %MW for the address kinds, and LONG, FLOAT and DOUBLE for LINT, REAL and LREAL. So any variable whose address or type differs between the two vocabularies fails to resolve. BOOL, INT and STRING already match. I could change HMI_Test to accept project names, but it is the runtime side and probably has other callers. Translating in the container keeps it local.

I'll keep two parallel arrays. For each entry I split the value on the comma, split the address on dots, and swap only the first segment if it's a known kind, then rejoin with dots. The type goes through the same lookup and is left as-is when it isn't found. Empty addresses, like ",INT", split to a single empty segment that matches nothing and stays empty. The type lookup searches the same array as the kinds, but the kinds are lowercase and types uppercase, so they shouldn't collide. The runtime test should add an "out.0.2,BOOL" variable bound to a label, with the fake PLC's varOut returning true for device 0, bit 2. It should then assert the label reads "True" alongside the existing speed check.